Video messages in chat show a broken or empty image. The bubble tries to load the video file itself as a picture, so no preview appears. Video bubbles should show a still thumbnail image. Payloads that carry the thumbnail under a "thumb" key should also get one.

Right now BuildMediaMessageBody binds the RemoteImageView's ImageUrl to MediaPreviewUrl. For video messages (case 5), the view model sets MediaPreviewUrl to the resolved "url", which is the video file, and an image view cannot render that. The view model already works out PreviewImageUrl as the thumbnail, falling back to the url. So the image should bind to PreviewImageUrl. I am keeping MediaPreviewUrl as it is, because something else probably uses it for opening or playing the media, and that still needs a look. I also need to check that PreviewImageUrl is set for image messages. Otherwise image bubbles would go blank after this rebinding.

The view model only looks at "thumb_url", but some payloads seem to use "thumb". So I add that key to the FirstNonEmpty chain, between "thumb_url" and "url". The "processing" text still appears when no preview resolves at all. Tests should check that a video payload with only "thumb" gets that thumbnail as PreviewImageUrl, that "thumb_url" still wins when both keys are present, and that image messages still show their image.